The lookup class for the Agelglot Shumet names (TBL_AGEELGLOT_HALAFI_NAMES) names its entity context differently from method to method. Some methods call it bgDb and others bgmsDb. The update method also filters with a lambda parameter called zerfId, even though the parameter is a row and not an id. These names are unclear and don't match each other, which makes the class harder to read next to the other lookup and registration entities. I want consistent, self-explanatory local names throughout the class, and no change in behaviour.

Every method in this class opens its own DB_ZENNORIAEntities in a using block, and the variable has no single name. The list loader and the single-record loader call it bgDb. IsGivenDataUnique, the save method and the update method call it bgmsDb. It isn't clear what the prefixes are meant to say, and each variable lives only inside one short using block, so the prefix tells the reader nothing. In the update method, the Where predicate names its parameter zerfId. That suggests an integer, but the parameter is a TBL_AGEELGLOT_HALAFI_NAMES row, and the comparison zerfId.Id == id reads as though it dereferences an id.

I'll rename every context variable in the class to db. That short name is already used for the context in other lookup and registration classes, such as the medib one and the quse type one, so this class lines up with them. I'll rename the update predicate's parameter to s, short for shumet, which is the range variable the query expressions in this file already use. I'm also considering a longer descriptive name like shumetEntities. I'm leaving it aside because a one-word name is enough for a variable scoped to a few lines, and matching the neighbouring files matters more here.

I'll leave one lambda alone: the .Select(zerf => zerf) in IsGivenDataUnique. It is an identity projection, and the task is renaming, not restructuring queries, so I won't change it. I also won't touch anything that affects behaviour. The newest-first ordering by Id stays. The update method keeps using FirstOrDefault, which can return null, so a missing id still throws on the property assignment and the catch turns it into false. The save method still returns true only after SaveChanges completes. The column names in the DataTables and the keys read from shumetData stay exactly as they are.

The renames are all local, so nothing outside the class needs to change. The same cleanup is happening in sibling files: myETdsProjectEntities becomes db in the asset purchase request code, and zerfId and met become short letters elsewhere. Inside this file, I need to make sure each rename covers every use in its using block, including the AddObject call and the SaveChanges calls. If one reference is missed, it shows up as a compile error, not as a silent behaviour change.

Since the intent is no behaviour change, a test should pin down the existing behaviour. The list method should return rows with the highest Id first. The single-record load should return exactly the row for the given id. The save method should return true and persist the row. The update method should change Shumet_Name and Description for an existing id, and return false for an id that doesn't exist. IsGivenDataUnique should give the same answers for the same names before and after the rename.